On runtimes without TLS 1.2, where requests go through the managed TLS path, a PATCH made with ApiClient.Patch (for example setting an order's status to "ready") never reaches the server as a PATCH. It goes out as a GET without its body, so the update is silently lost while the call still looks like it went through. PATCH requests should keep their method and their JSON body on this path, just as POST requests already do. The existing test of this path should also cover the case.

Today the client code that talks over the managed TLS path picks between only two calls. If the method is "POST" it sends the serialized body through TlsHttp.Post. Anything else goes to TlsHttp.Get, which takes no body. The comment there says outright that PATCH falls into the GET branch. The low-level Send already takes a method string, a body and a content type, so nothing below it stops a PATCH. The gap is only that no public entry point passes "PATCH" and the caller never picks one.

The smallest fix is to give TlsHttp a Patch entry point beside Post that calls Send with "PATCH", and to add a PATCH branch in the client next to the POST one. I could also expose Send and pass the method string through directly. But Get and Post are already thin wrappers, so one more wrapper keeps the pattern and leaves Send private. The auth header and the 20000 ms timeout stay the same for all three. The old comment has to be rewritten, since it would now be wrong. Other methods such as PUT or DELETE still fall through to GET. That is a separate question to look at, not this one.

For the test, the fake TLS server in the test file currently reads only the request headers and answers based on the token. It needs to read the body too, using Content-Length when it is present. When the request line starts with "PATCH ", it should echo the body back under "patched". The test then calls ApiClient.Patch with a status of "ready" and checks that the echo holds that status. This proves both that the method went out as PATCH and that the body arrived. Because the server now takes one more connection, the count passed to Serve goes from 2 to 3.